The scroll area's active-editor tracking works only with Infragistics ValueEditor instances. Cells hosting other WPF editor controls cannot become the active editor or take part in edit-mode handling: entering edit mode, committing before the context menu, and editability checks. Any Control-based editor should be supported without breaking callers. Custom fields also need to be insertable into the grid at a chosen position.

Right now `ActiveEditor` on the scroll area and on `IManualLayout` is typed as `ValueEditor`. The helpers that start edit mode, open the cell context menu, and decide editability all call `IsReadOnly`, `IsInEditMode`, `StartEditMode` and `EndEditMode` directly on it. Any editor that isn't a `ValueEditor` is therefore shut out. I'm widening the property, on both the class and the interface, to `System.Windows.Controls.Control`. Every call site then goes through an internal `EditorModeHelper` that dispatches on the concrete editor type. The other option would be wrapping non-ValueEditor controls in a `ValueEditor` adapter, but that is heavier and would still leak the Infragistics type into the public surface.

Some callers assign or read `ActiveEditor` as a `ValueEditor`, so I still need to look for compile breaks in other assemblies. Separately, I'm adding an `AddFields` overload that inserts unbound fields at a given index. It clamps the index to the range 0 to `Fields.Count` and wires `Field`, `InitField` and `Tag` the way the existing append path probably does. Tests should cover an out-of-range starting index, ordering of the inserted fields, and a non-ValueEditor control entering edit mode.